The radar scaling code puts a `(float)` cast on the literal 2 in both places where it sizes the radar image from `AttackRadius`. The cast adds noise and suggests the radius is an integer needing conversion. I want the expression cleaner while the radar still matches the attack radius, including fractional radii.

The radar image is scaled in two places, once in the method that returns early when `_radarImage.sprite` is null and once in `Start`. Both compute the x and y scale as twice `AttackRadius` divided by the sprite's bounds size on that axis, with z fixed at 1. The `(float)` applies only to the constant 2, not to the whole product. Dividing by `sprite.bounds.size.x` or `.y`, which are floats, already makes the result a float. If `AttackRadius` is a float, which other changes probably make it, the cast does nothing at all. If it is still an int, the integer product feeds a float division and gives the same value. So the cast is redundant either way.

I'm dropping the cast in both spots so they stay identical, and leaving the rest of the expression alone. I still need to check how `AttackRadius` is declared and used by callers elsewhere. A test should confirm that a fractional radius gives a scale of exactly 2·radius/size on each axis.